The marker refresh loop in the UAV map view reads the map control's size and converts its corners to latitude/longitude from a background thread. WPF controls may only be touched on their owning UI thread, so this read can throw or return unreliable values. When it does, the visible-marker list is never rebuilt correctly and markers fail to appear or update. The visible-area bounds should be read properly so that marker visibility keeps tracking the map without threading errors.

Inside the try block, after taking `lock (locker)` and only when `updated` is set, the loop reads `CStaticApp.cdapp.Map.ActualWidth` and `ActualHeight` and calls `mapControlBase.FromLocalToLatLng`. It converts local (0, ActualHeight) into `topleft`, which is really the south-west corner, and (ActualWidth, 0) into `lowright`, the north-east corner. These two points feed the range test that fills `CurrentPlaceMarker` from `PlaceMarkers`. This code runs off the UI thread, and WPF dependency properties and map methods are bound to the dispatcher. That cross-thread access is the problem.

The fix is to read the bounds through `CStaticApp.cdapp.WinWPF.Dispatcher.Invoke`. Calling `Invoke` while holding `locker` is tempting because it is a small edit, but some dispatcher-side code probably takes the same lock. Then the UI thread would wait on `locker` while this thread waits on the UI thread, and both would deadlock. So I compute the corners before entering the lock and keep the existing default: when the map is null or has zero size, both corners stay at the default `PointLatLng`. I keep the south-west/north-east comments, because the range test depends on that ordering.

One cost is that the dispatcher call now happens on every loop pass, even when `updated` is false and the result goes unused. That is acceptable for correctness but worth watching. The bounds may also be slightly stale by the time the lock is taken, which is harmless for a periodic refresh. A test should check two things. First, markers inside the viewport end up in `CurrentPlaceMarker` when the loop runs on a non-UI thread. Second, the loop does not hang when the UI thread contends for `locker` at the same moment.